Each test class (the main-window, members and SQL Server tools tests) keeps its own copy of the helper that opens a main-window screen by clicking its label and drives the form that opens. The copies differ. In some, a failure inside the form is lost or left unexplained. One copy calls LoadForms through reflection instead of clicking the label as a user would. There should be one shared helper that opens a screen the way a user does, always closes the form, and reports failures clearly.

In the test Program module, Click raises a control's OnClick through reflection. Each test class opens screens its own way. MembersTests and SqlServerToolsTests each define OpenScreen, which clicks the label in Main.pnlContents and closes the form after Respond runs. If Respond throws, f.Close() never runs. MainWindowTests has a private Open that catches the exception in Work, always closes the form, and rethrows it wrapped with the form's type name. But Open reaches into LoadForms by reflection rather than clicking the label. I'll put a single public OpenScreen in Program. It clicks the label like the user does, and it keeps the try/catch from Open, so the form always closes. The failure then comes back as "While <T> was open" once the Using block has finished.

With that in place, the per-class OpenScreen and Click copies can go. Open's callers switch to OpenScreen. MembersTests also has a Confirmed helper, and its callers move to SayYes. SayYes probably lives elsewhere in the shared test code, which I still need to check. A test should pin down two things: an assertion failing inside Work surfaces with the form type named, and the main window is still disposed afterwards.